When the camera test window is closed, the camera stays busy and the frame timer keeps ticking. An attempt on a camera index that fails to open also leaves its capture object alive. The camera should be freed when the window closes or an attempt fails, so it can be opened again.

Right now StartCamera assigns a new VideoCapture to _capture on every attempt. When the open fails, it shows the "Не удалось открыть камеру" message and returns false without releasing that object. The comment there treats "no longer referenced" as good enough, but that leaves the native device to the garbage collector. Nothing reacts to the window closing either, so _timer keeps firing and _capture keeps the camera open after the user leaves.

I'll call Dispose on _capture before returning false. In the constructor I'll hook Closed to stop _timer and dispose _capture. I'll use null-conditional calls, since either may never have been set if test() failed early. If the last attempt failed, the Closed handler disposes an already disposed capture. That is probably harmless for VideoCapture, but I still need to check it. A test should confirm that the camera can be reopened after the window closes and that no tick arrives after close.